The token-based request handler repeats by hand the same setup, request parsing, exception catching, logging and failure response as the handler for token-free operations. The two can drift apart, so error handling and logging differ between entry points. Both should behave the same way. The token-based path should keep its invalid-session reply.

Today `Process` builds its own `WebGenericResponse` and looks up the session with `GetSession`. If there is none, it returns `C_S_INVALID_SESSION`. Otherwise it sets `ResponseStatus` true, parses the request and runs the job inside its own try/catch, which reports `C_S_REQUEST_FAILED` and writes to `ErrorLogInfo.WriteWCFErrorLog`. The token-free `ProcessWithoutSession` probably does that same wrapping already. I'll have `Process` call it with a job that does the session lookup and then forwards to the caller's job with the parsed dictionary and the response. The invalid-session branch sets status false and the message, then just returns. Exceptions from `GetSession` or the job still land in the shared catch.

One thing to check is ordering. The request is probably now parsed before the session lookup. A malformed body sent with a bad token could then report request failure instead of invalid session. I also need to confirm the wrapper sets status true before invoking the job, so a clean run still succeeds. Tests should cover four cases. A missing session gives false plus `C_S_INVALID_SESSION`. A throwing job gives false plus `C_S_REQUEST_FAILED` and a log entry. A valid token passes the session and the parsed request through. The log label still shows the method, product and transaction id.